With the Internet setting on, the app builds its server address as "srv,1433\SQLEXPRESS". That puts the port before the instance name, which is the wrong order for a SQL Server data source, so remote connections fail. The address should read "srv\SQLEXPRESS,1433", and the login test should expect that form.

The Servidor setter always adds the instance name. When Properties.Settings.Default.Internet is true, it adds ",1433\\SQLEXPRESS". A SQL Server data source takes the form host\instance,port, so this puts the pieces the wrong way round. The client probably cannot parse it as host plus instance plus port. I will swap the suffix to "\\SQLEXPRESS,1433" and update the comment in the setter. The non-Internet branch stays "srv\SQLEXPRESS". The single-quote escaping on the value also stays.

The login test in this file currently asserts "localhost,1433\\SQLEXPRESS" as the DataSource. It reads that from a SqlConnectionStringBuilder built over S_ConexionBD.getConexion(). Reading it back through the builder confirms that the connection string actually carries the corrected text, not just that a property was set. So the expected value becomes "localhost\\SQLEXPRESS,1433". The test keeps checking that Settings.Default.server stays the bare "localhost" with Internet true, so the suffix is only added when the address is built.